On the product issue screen (nav_0205), picking a case from the packing list with the case-product picker (FrmSelProdctInCase) should fill the issue with that case's receipt lines, and the note should save. A case picked this way should show its case number in the case column. After saving, the stored issue detail should carry the product code, lot number, case number and quantity of the receipt line. Today this path does not end in a clean save. That matters because picking by case is how cased stock gets issued against an order.

When a case is picked, the issue screen's picker handlers loop over the returned DataTable. For each row they create a gh_product_outcomedetail row and copy across gcl_a_id, goi_a_id, goi_t_code, gpl_a_id and the other fields. They never assign gpod_a_id. Lines typed straight into the grid get their id in gridView2_InitNewRow, which takes it from GetDetailID(). Rows built in code skip that event, so they probably go to the dataset or database with no usable key. That would explain why saving a picked case does not succeed.

The smallest fix is to set ghRow.gpod_a_id = GetDetailID() at the top of both loops, the same way the InitNewRow path does. Both loops need it, because the same omission appears in each. I could move id assignment into one shared helper or into the save routine. But the code's existing pattern is to assign the id when the row is created, and keeping the two paths identical is less risky than changing how saving works. GetDetailID is called once per row, which covers a picked case that brings several lines.

The test builds the scenario end to end. It creates a sales order, then a production receipt with lot B1, quantity 100 and income meter 100, and saves it. No screen of this program records case numbers, so the test sets the case number to X1 with SQL before auditing. It then opens an issue and picks the first case. It checks that gpoc_t_case_set shows "X1" and that the last message is "系统信息|保存成功". Finally it checks that the stored detail reads P01:B1:X1:100 when gpl_t_code, gpod_t_lotNumber, gpod_C_NO and gpod_n_QTY are read back.